In the menu view model, the handler assigned to `Controller.SetDailyChallengeLoadingVisibilityAction` is named as if it only hides the daily-challenge loading indicator. It actually shows or hides it depending on its flag. The name should state what the method does so readers aren't misled.

`Awake` wires `Controller.SetDailyChallengeLoadingVisibilityAction` to a private method called `HideDailyChallengeLoading(bool isShown)`. That method only copies `isShown` into `ShowDailyChallengeLoading`. When it is passed true, the loading indicator is shown, which is the opposite of what "Hide" suggests. Anyone reading the wiring in `Awake` could easily assume the controller can only turn the indicator off. The controller's action name already says "SetDailyChallengeLoadingVisibility", so the simplest fix is to rename the method to match it.

I'm keeping the method body and its `bool` parameter exactly as they are, so behaviour does not change at all. Since the method is private, only the assignment in `Awake` refers to it. Other places still read awkwardly, such as the `LevelsController` method named for chapters while it fills level items, and some vague local names elsewhere. Those get clearer names in the same pass. A test could pin that invoking the action with true and then false sets `ShowDailyChallengeLoading` to match each time.